The points-system editor in the League feature no longer builds against the current XLib API. Its calls use outdated shapes: the text measurement that sizes the points boxes, the input type for decimal points entry, the delayed task that refreshes the points table, and the numeric up/down picker for the number of best results. Bring these calls in line with the XLib API the rest of the app uses. Behaviour must stay the same: fixed-width points boxes, decimal keypad entry, a debounced table refresh, and a 1 to 99 picker.

Four calls in this points-system view target XLib signatures the project is moving away from. MeasureText is called with an XTextMeasurementFlags.Single flag plus a trailing bool. XTextEditView.InputType is set to XTextEditInputType.Numeric2. XDelayedTask is constructed with named arguments millis, onMainUI and unique. Theme2.NumericUpDownInt is called with min and max. The other files follow the same pattern. EditGameResultsCommon measures text with multiline: false. SeatingDisplayView builds its XDelayedTask as (action, 100, runOnUIThread: true). The Android text edit now checks Number and NumberWithDecimals, so this file should use the same forms.

Each change keeps the intent. Measuring " 999,999.99 " on a single line still gives a fixed minimum width, so the column does not jump while the user types. NumberWithDecimals is the value the Android native view maps to ClassNumber with NumberFlagDecimal, and fractional points need that. Numeric2 probably meant two decimal places, and NumberWithDecimals is the closest value I can find. The delayed table update keeps its 200 ms delay and its UI-thread flag. The new constructor has no unique argument, so I need to check that starting the task again while one is pending still collapses into one run, as before. Otherwise fast typing could rebuild the table several times. The picker keeps 1, 1 to 99 and increment 1, and EditNumberOfPlayersBestResults is still set to 1 first so the value starts inside the range.

To check the work, the project should compile. The points boxes should still share one width, accept decimals on the Android keypad, refresh the table once after a burst of edits, and the picker should clamp at 1 and 99.